The step runtime does not agree with what the Step Manager now authors. Completion settings (mode, next step, outcomes) now sit on each step's LegacyCompletion graph node with mode AnyOutcome. Edges into AllInputs nodes also need to resolve. The runtime should recognise both, so authored steps complete and fire as the editor shows.

Right now the edge check gives up unless `edge.TargetType` is `StepPlanGraphEdgeTargetType.Node`, and only then scans `step.GraphNodes` for the AllInputs node it feeds. The legacy completion loop takes its any-outcome branch only when `completion.CompletionMode` equals `CompletionModes.AnyCan`. The builder side now creates the LegacyCompletion node itself, defaulting to `CompletionModes.AnyOutcome`, and reads the mode back through `GetCompletionMode`. So the runtime has to compare against AnyOutcome. Edges that land on an AllInputs node's input are probably tagged `AllInputsInput` rather than `Node`, so the guard should test for that. I still need to confirm that against the authoring helpers before relying on it.

I am changing only the two comparisons and the comment wording. The surrounding behaviour stays as it is: an AllInputs node fires at most once per step entry, a node with no legacy outcomes never completes, and in AnyOutcome mode outcomes are checked in list order, with only wired ones counting and at most one output dispatched per frame. Tests should cover three things. A newly authored step in AnyOutcome mode should complete through its first satisfied, connected outcome. An `AllInputsInput` edge should reach its AllInputs node. An edge with `Node` target type should no longer enter that AllInputs path.